The tile scripts (Teleport, gSwitch, Freeze, Goal) copy lookup results into throwaway locals such as array, array2 and rock2 before looping over them. This clutter makes the handlers harder to read and review. Tidy them up so each loop states plainly what it iterates over, with no change in gameplay behaviour.

In Teleport, both CollisionEvent and EnterEvent store the result of Object.FindObjectsOfType<Teleport>() in a local called array and then loop over it. Nothing else in the method uses that local, so it only adds noise. The same pattern appears in the other tile scripts. gSwitch also shadows its own type name with a loop variable called gSwitch. Freeze uses numbered duplicates like rock2 and freeze2. I plan to pass the lookup call straight to foreach. In the other files I will also give loop variables clear, non-colliding names. Freeze's two branches can each reuse rock and freeze, because each foreach variable is scoped to its own loop.

This has to stay a purely cosmetic change. The call to FindObjectsOfType still runs once per loop. The loop body and the check against this, against Rock, and against the existing rocks in a teleporter stay exactly as they are. No test should see any difference: teleport, gravity-switch, freeze and goal behaviour should all play out as before.